When an asset import voucher has lines spread across several depreciation account codes, every group currently posts the whole document's goods total to its account and to 153. The ledger is overstated. Each group should debit and credit only the amount of its own lines.

Today the loop over listImportAssetDetail groups by DepreciationAccountCode. For each non-empty key it sets TongTien to Tong, the full goods total. With two or more groups, the debit to each group's account and the matching credit to 153 are each posted for the whole amount, so the entries add up to a multiple of the real total. The comment above the loop even says "the full goods total", so that wording has to change as well. The fix is to sum ProductAmount within the group. Lines with an empty key still add nothing.

I'm not reusing Tong because it is the document-level figure. It probably already comes out as 0 when clear_debitandcredit is set, so I keep that behaviour by checking clear_debitandcredit inline and using 0m. A test should cover two codes with different amounts and check that each pair of entries equals that group's sum. A second case with clear_debitandcredit set should give zero amounts.